The Level 1 scene scripts and character dialogue branch on the level's progress state using raw integers like 6, 7 and 9. Nobody can tell which story milestone each number means, and renumbering a state means hunting down every literal. State checks should read as named story milestones so the level logic is understandable and safe to change.

In WoodruffSceneLevel1, SetOnState and the save-restore switch branch on bare numbers. Case 6 activates the third plan and shows the right intro. Case 7 opens Window1 and activates the Logbook. Case 9 calls CloseWoodruffFromSave. The plan-entry check compares levelState against 7 to swap Window1 for the Logbook. The same literals are spread across TainaSceneLevel1, Taina_1 and William_1. For example, 3 and 4 bound the "_Skulls" variant in two places that must stay in sync. The tutorial also uses 9 and 10 through tuto.SetState. The numbers only make sense next to the comments.

I'll use named constants on Level1 instead: STERN_ACCESS, OPENED_WINDOW, WOODRUFF_CLOSED and the rest. Code already casts to Level1, so that is the natural owner. Other levels, such as Level6.ENDING, and Tuto follow the same pattern. I'm choosing constants over an enum because levelState is compared and stored as an int. Constants keep every switch, every >= and < comparison, and SetState(int) unchanged with no casts. Each constant must equal the old literal exactly, or behaviour and saved games silently shift. A test should assert those values and that restoring a save at state 7 still opens the window and activates the logbook.